Across the Ebx SDK classes, the field metadata attributes pass their "no type" argument as an explicitly cast null. Some files write `(System.Type)null` and others write `(global::System.Type)null`. This is noise, it is inconsistent from file to file, and it makes the generated-style attribute lines harder to read and compare. Every `EbxFieldMetaAttribute` usage should pass a plain `null` for that argument. The other arguments must stay exactly as they are, and the reflected metadata must keep its current values. That includes the type code, offset, array flag and array type code.

Each property in these classes carries an `EbxFieldMetaAttribute` whose third argument is a type that is null for ordinary fields. Right now that argument is written as a cast: in this file `(System.Type)null` on Value, Ticks, GoalValue, PrevValue, CurGrowthTime, UpdateTick and Enabled, and elsewhere sometimes `(global::System.Type)null`. The cast adds nothing. A plain `null` literal converts to `System.Type` just the same, and the attribute stores the same null either way. Dropping the cast therefore changes how the code reads, not how it behaves.

The one risk is overload resolution. If `EbxFieldMetaAttribute` has several constructors whose third parameter is a different reference type, a bare `null` could become ambiguous, and the cast would be what picks the right one. That still needs a look before I remove the casts everywhere. If the compiler accepts the bare null for the constructor these calls bind to today, the simplification is fine. A related point: some call sites pass the offset as an int literal and others as uint (`24` versus `24u`). I leave those alone. Changing them could also interact with overload choice, and the task is only about the null cast.

The edit is mechanical and spans many files in both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces. I apply it uniformly and touch nothing else on those lines: hash values, field indices, type codes such as 16691 and 16547, offsets, and the array flag and array type arguments like `true, 24883` all stay the same. A useful check is a reflection test. It reads the `EbxFieldMetaAttribute` off a few properties, for example Value at offset 0 and Enabled at offset 21, and asserts that the type code, offset and null type are unchanged. A clean build confirms there is no ambiguity.